The pony variant of the game cannot be played through a level as it should. The pony has to stand idle at the start, run when gas is held, with the run getting faster, leap off a hill and land running again at the finish. Its trail should widen as it speeds up. After a level is won, the finished screen should offer next and home with no prize box, and home should lead back to world select instead of car select, which this variant skips. Completed levels must be recorded.

Today the pony build makes the pony as a bare prefab holding only the PonyCar component and its animation link. It has no body, no wheels and no trail, so it cannot really drive a level. The shared car builder only makes Car. The finished screen also treats every win as prize-eligible, so outside FKRs it would wait for a box. Home on that screen asks for car select, which the pony flavor never has. I am fixing those in the other files. The car builder takes a component type and a setup callback. The pony gets the real physics car, with its skeleton and a PonyTrailSizer-driven TrailRenderer attached to the body. Only an FKRs win sets levelWon true, and the pony game's init sends CarSelect back to world select.

In this test file I add one end-to-end test that pins all of this down. It starts the PONY flavor, goes through start, play and meadow, and opens level 1. It takes the Car's single SkeletonAnimation and single TrailRenderer. After a second the animation must be "idle" and the trail width must be between .1 and .12. Then I press the gas PedalButton and record each change of animation name until "home" appears, within 10 seconds. The sequence must be exactly idle, run, jump, run. The timeScale must land between 2 and 5 and the trail width between .4 and .5, so the speed-driven scaling is checked. I also check for "Level complete!".

Next I check the flow after a win. Clicking next must open a PlayScreen. Holding gas for 7 seconds should finish the second level. I then click "No", and home must give a WorldSelectScreen. PlayerPrefs must record completed|meadow as 2, and Engine.errors must stay empty. The exact bounds are tuning-dependent, so they may need adjusting once the trail's configured values are settled.